The activity monitor control misbehaves when there are many elements. Even padding alone can be too wide, and the width-fitting step then never stops shrinking. Also, when more Rx elements are configured than Tx elements, drawing throws. Both cases should draw without failing.

In the paint routine, the element width ix starts at s.Width, and each step sets x to _intPadding plus ix. The loop keeps decrementing ix while x times TotalElements exceeds the visible clip width. Nothing stops it at zero. If padding times TotalElements already overflows, ix goes negative and keeps going. The marker path already stops at zero width, so I'll give this loop the same ix > 0 condition. Then a very large element count just ends with zero-width elements separated by padding, which may overflow the visible area, rather than a runaway loop.

The Rx loop runs to TotalMonitorElements but indexes into arrays sized for Tx. An Rx array longer than the Tx array therefore throws. I'll also bound that loop by TotalElements, so the extra Rx entries are simply not drawn. Resizing the Tx-side arrays might be an alternative, but it probably reaches into code outside this loop. Tests should cover a count that makes padding alone overflow the width, and a case with more Rx than Tx elements.